The board's layout numbers are hard-coded in several places. The 90-pixel header offset, the 60-pixel cell size, and the 8-by-9 grid size each appear as literals. Changing the layout means hunting down every copy, and a missed one misplaces bubbles, score popups, hit-testing or saved games. Each value should be defined once and shared everywhere.

In the bubble class, both the draw position and the score-text position add a literal 90 for the header. Meanwhile BubbleCollection.CurrentBubble already subtracts its own TOP when mapping a touch point back to a row. It divides by a literal 60 instead of the bubble's WIDTH and HEIGHT. The save model sizes and indexes its flat array with literal 8 and 9. Every copy holds the same number today, so nothing is broken yet. Editing one copy alone would desynchronise drawing from hit-testing or from serialization.

I'll make the bubble use BubbleCollection.TOP for both offsets and have CurrentBubble divide by Bubble.WIDTH and Bubble.HEIGHT. The save model's array length, loop bounds and i + j * COLUMN indexing will use BubbleCollection.COLUMN and ROW. I'm referencing the existing constants rather than adding new ones, because TOP, COLUMN and ROW already live on the collection. The pixel results don't change: cell (2, 3) still lands at (120, 270). A test should check that round-trip: the pixel centre of each cell should map back to that cell through CurrentBubble, and a point just above TOP should still return null.